Several local variables in the Nexon class have names that hide or misstate what they hold. The SHA-256 hex string is `x` in one place and `key` in another. The guild id from the guild lookup is called `basicGuild`. The guild ranking loop counter is `level`, though it is a ranking type. The notice list is `list2`. Anyone reading the cache and fetch code has to decode these names. I want the names to say what the values are, with no change at all to requests, cache paths or results.

The class builds cache folders and API requests from a few short-lived values, and their names work against the reader. The per-character folder method hashes `p.Id` into a 64-character hex string and stores it in `x`. `Search` does the same to the searched name but calls the result `key`, then joins it under `Raw`, "lookup". These are the same kind of value with two different names. I am renaming both to `hash`, so the folder-path code in each place says plainly that a hash of the input becomes the folder name.

The guild block in the refresh path is the worst. It calls `guild/id`, reads `oguild_id` into `basicGuild`, and only then uses that id to fetch `guild/basic`. The old name suggests the value came from the basic endpoint, when it is the input to it. `guildId` matches the field and what the value is used for. The loop over the three guild ranking types uses `level` as its counter. That clashes with the character level used everywhere else, including `p.Level` and the level range checks in the client. The value goes into `ranking_type=` and the "-" file suffix, so `type` is the honest name. It is not a keyword in C#, contextual or reserved, so it is a legal local name. In the notice loop, `list2` suggests a second list somewhere, but there is only one: the fetched listing for each `kind`. I am calling it `notices`.

This is a rename and nothing more, so every expression has to stay the same apart from the identifier. The query strings, the `Fetch` arguments, the cache minutes (15, `volatileMinutes`, 360, 1440), the `kind.Substring(7)+"_notice"` mapping and the suffixes must not change. Otherwise the paths would drift and existing cache entries would be orphaned. I also considered merging the two hashing sites into one helper, since they share the SHA-256 and hex logic. I am leaving that for later. It would change the structure, and the aim here is only readability with the behaviour held still. The client file appears to be getting the same kind of naming cleanup, such as `request_object` becoming `webRequest`, so this keeps the style consistent.

The main risk is a collision. A new name could shadow or clash with another local or member already in scope, such as another `hash` in `Search` or another `type` or `guildId` in the refresh method. The compiler will reject a duplicate local, but shadowing a field would compile without complaint, so I still need to check each enclosing method. I also have to confirm that the `level` loop counter is not referenced outside its loop.

A test should pin down the observable outputs, not the names. For a fixed id and a fixed searched name, it should check that the hashed folder paths are byte-for-byte the same as before. For a character in a guild, it should check that `guild/basic` is requested with the `oguild_id` from the lookup. It should check that the three `ranking/guild` calls carry `ranking_type` 0, 1 and 2 with suffixes "-0" to "-2". It should also check that notice detail fetches still land under `Raw`/notices with the same `kind/detail` and id suffix.